The device communication editor control misbehaves once something goes wrong or its window handle is recreated. After the handle is destroyed and created again, the periodic update breaks. After the network view reloads, active-path changes stop reaching the editor. Keys the control does not handle itself are reported as unprocessed. If writing settings or a device name throws, the editor can stay in a stuck "updating" state, keep a half-built resolver, or leave the target device connected. The editor should recover cleanly in all these cases and keep working.

Several separate faults in this editor control share one root. Some state is set up or torn down on only one path, so anything other than the simple path leaves it inconsistent. The clearest case is the update timer. OnHandleDestroyed stops `_updateTimer`, detaches `_updateTimer_Tick`, and then sets the field to null. The comment there admits that OnVisibleChanged asserts the timer is non-null. WinForms can recreate a handle, for example after certain style changes or reparenting, so a later visibility change or timer use hits a null field. I will keep the timer object and only stop and detach it. Where the handle-created setup wires the model events, I will attach the tick handler again. I will remove it first and then add it, so a repeated call never leaves two subscriptions. Delegate equality by target and method makes that removal work even with a new delegate instance, as the existing comment already relies on.

The network model has the same kind of problem. The handle-created setup subscribes to `BeforeActivePathChanged` and `ActivePathChanged` on `_networkModel`. The reload path then replaces `_networkModel` with a new `NetworkModel` built from the image list and device identity, and never moves those subscriptions. The old model keeps the control alive through its handlers, and the new model reports to nobody. During reload I will unsubscribe from the old model and subscribe to the new one, but only when `IsHandleCreated` is true. Before the handle exists, the handle-created setup does the wiring itself, so subscribing there too would double the handlers. I will also guard the old model against being null.

ProcessDialogKey calls `base.ProcessDialogKey` and then returns false for every key except the two Tab cases. That tells the parent that keys the base handled were not handled, so they can be processed twice or lost. The fix is to return the base result. Another editor class has the same pattern, and it changes in the same way.

The static `s_bInUpdate` flag guards the write-back of communication settings against re-entry. Today it is cleared only at the end of the block. Any exception in between leaves it true for every instance, which silently blocks all later writes. I will wrap the body in try/finally so the flag is always cleared. Similarly, the device-name write connects to the online device and calls `Disconnect` only on the normal path. I will move the disconnect into a finally block so a throw during the rename still releases the target. The `usResult == 0` check stays after the block, so it is skipped when an exception propagates after the disconnect. In the resolver setup, the catch only shows the error and leaves `_nodeResolverInfo` holding whatever was partly built. I will clear it there so later code sees no resolver instead of a broken one.

I am choosing to keep objects alive and re-wire them, rather than guarding every use site with null checks. The assert in OnVisibleChanged shows that the intended invariant is a non-null timer, so patching callers would only hide a broken lifecycle.

Tests should cover the following. Destroy and recreate the handle, then toggle visibility; there should be no failure, and the timer should tick exactly once per interval. Reload after the handle exists and raise active-path events on the new model; the handlers should fire once, and none should remain on the old model. An unhandled key should return the base result. A forced exception during the settings write should leave `s_bInUpdate` false. A throw during the rename should still disconnect the device. A failed resolver setup should leave `_nodeResolverInfo` null.